In the monitor view, setting the clock through the DateTime dialog writes to the wrong place when the edit starts from the date row rather than the time row. The time, date and weekday should all be written to the device clock, whichever clock row was chosen, so the clock ends up set as entered.

Today the DateTime branch of the value-entry handler fills the dialog from Clock.Nodes[1] and Clock.Nodes[2]. On OK it sends DoWriteRequest(DataKind.DateTime, property.Index, dialog.Value). That property is the row the user clicked. The dialog's value covers time, date and weekday together, as they are read, so it belongs at the clock's own index. When the user enters from the date row, property.Index is probably offset from that base. The write then lands one slot off and the clock values get scrambled. I also considered correcting the offset per row, but that is fragile. Using Clock.Index is one fixed target for any row, and the comment above the branch needs rewording to match.

A test should open the dialog from Clock.Nodes[1], answer OK with a known date and time, and then check the device's whole DateTime array. The time and date seconds should be in order, followed by the weekday: 4 for Thursday 02.01.2025.